The client's internal fields that hold configuration settings have unclear or misleading names. Some are opaque, such as the ones deciding permanent deletion, folder downloads and recursive listing. Others, like isFirstPage, hasMore or sharedLinkUrl, describe something they do not hold. Give them names that match their settings, without changing any behaviour, so the request-building code is easy to read and review.

Today the delete path chooses between permanently_delete and delete_v2 based on dwf. The download path throws ApiException 607 for folder resources unless dvs is set. The folder listing sends "recursive" from dwg. The copy/move code uses dvr and dvt, and the upload commit uses dwr and dwd. On the configuration side, the handler for folder downloads stores its value in a field called hasMore. Expiration and link password are stored in sharedLinkUrl and lastCursor. Names like these make it easy to wire the wrong setting into a request. The fix is a pure rename: permanentlyDelete, allowFolderDownloads, recurseSubfolders, allowCopySharedFolders, allowOwnershipTransfers, clientModifiedTime, createLinkExpiration, createLinkPassword, includeMounted and muteFileUploads.

Each configuration getter and setter has to point at the same renamed field that the request code reads. Otherwise a setting silently stops taking effect. The field declarations and any other readers need the same rename, probably in files I still need to check. Some opaque names such as dwh, N and A are probably left for later. Tests should pin down that setting each option and reading it back round-trips. They should also check that requests still pick the same endpoint and send the same flag values, and that the 607 error for folders still appears.